The browser window's logic is split over several files of one partial class, and some of it exists twice. The leave check, site polling, QA run, download handling and site-scan invalidation in this file may disagree with, or clash with, the versions kept elsewhere. Also, choosing Exit from the menu only closes the current window. Other windows stay open and a ready update is not applied. I want a single definition of each piece of window behaviour, and Exit should close the whole application consistently, so quitting and navigation guards behave the same everywhere.

Today ExitApplication awaits MayLeave, sets closingConfirmed and calls Close on this window alone. That is window-scoped. Other BrowserWindow instances on the same profile stay open, and an update that is ready to apply is left waiting. There is already an application-wide close path that asks every window whether it may leave, applies a ready update and closes them all. Exit should go through that path instead of reproducing part of it here. I still want the disposed check before anything is awaited.

The larger problem is duplication. MayLeave, ReadPageWork, PollSite, InvalidateSitePoll, RunQa and the DownloadStarting handler all live in this file. The same window also relies on counterparts elsewhere in the partial class: a helper there forwards its home-editor leave check to MayLeave, and the QA entry points forward to RunQaSelfTests and friends. Two definitions of the same member in a partial class will not build. Even where names differ, two copies drift apart. I can already see that drift here. This file hooks WebMessageReceived to BridgeMessage, but the handler the rest of the code expects is OnWebMessage. Other ready windows are invalidated through InvalidateSitePoll, while the maintained name is InvalidateSite. The navigation branch of NotificationHasDraft asks card.HasDirtyFields, where the card now exposes BlocksNavigation. So I will delete the local copies and point the remaining call sites at the maintained members. Keeping both and renaming one would only preserve the divergence.

The removed bodies carry guarantees that must still hold somewhere. MayLeave re-checks IsCurrentDocument after every await. It refuses outright while a bank or Foxtrot payment is in progress. It cancels an in-flight site poll before reading page state. It re-checks WorkOrDraftRisk right before the destructive step, so a notification arriving during the await is not lost. InvalidateSitePoll bumps only sitePollGeneration, clears identityProofs and reapplies the session media policy. It deliberately leaves notificationGeneration alone so an in-flight queue stays valid. The download handler never touches Host once the window is disposed or unloaded, and falls back to the operation's own ResultFilePath after a dialog failure. I still need to look at the surviving versions and confirm each of these points, particularly that InvalidateSite does not also reset notificationGeneration.

BlocksNavigation deserves its own check. The comment on NotificationHasDraft says toast geometry must not outlive its page, while message text alone must not hold a window hostage. If BlocksNavigation is broader or narrower than HasDirtyFields, navigation prompts change. I need to verify it encodes exactly that rule. The quit branch keeps using HasDraft.

RunQa also closed the window in its finally block by setting closingConfirmed. Whatever QA entry remains must still end the run deterministically, or unattended QA will hang. Similarly, PollSite captured source, documentEpoch, account and two generations before its await and dropped stale results after it. It also cleared notificationReadPending in finally. The retained poller should keep that shape.

Tests should pin several things. The project should compile with exactly one definition of each of these members. Exit with two windows open should close both when both agree, and close neither when one declines or has a payment in progress. InvalidateProfileNotifications should invalidate other ready windows but never the caller. Navigation with a visible card should be blocked only when BlocksNavigation says so. A download started after the window is disposed should not reach Host.